Several lookups in the delivery-document data layer (CLDVEBOLL) query company tables but are opened against the TEMPO database type instead of the company database. This covers e-invoice DDT data, order data, size and payment tables, barcodes, appointments, order and movement lines, counter-parties, down-payment documents, auto-warehouse config and lot stock. Where the TEMPO connection is not the company database, these reads probably return nothing or fail, so document processing sees missing data. Every one of these reads should go to the company database, consistent with the rest of the data layer.

Each of these helpers builds a SELECT against tables that belong to the company: fedatiddt, movord and testord, tabtagl, tabpaga, the barcode table filtered by codditt and bc_code, tabcove joined to the customer registry, movmag, mgautoconf joined to tabmaga, and the lot stock query returned as LOTCPROTC. Every query except the tabpaga lookup carries codditt or a company key, so they plainly expect company data. Yet each one calls OpenRecordset with DBTIPO.TEMPO, which is the work or temporary database kind. I don't know how TEMPO resolves in every installation. Where it is not the company database, though, these reads probably find no rows. Callers then take those empty results as "not found": no payment code, no barcode match, no appointment, a down-payment document treated as not evaded, and zero stock.

The fix is to pass DBTIPO.DBAZI on every one of these calls. The same alignment is under way elsewhere. Another CLDVEBOLL part moves its DBODBC reads to DBAZI, including the SALDI dataset and the dbConn overload. CLDCSGSER moves both its BIZ reads and its Execute updates to DBAZI, and CLD__DUPA does the same with DBPRN. So the direction is one company connection for company tables. I'll keep this file in step with that.

I could remap TEMPO to the company database inside the connection layer, or change a default, and leave these call sites alone. I'm rejecting that. TEMPO probably has real uses elsewhere for temporary work tables, and redirecting it globally would quietly move those too. Changing the argument at each call is narrow and explicit, and anyone reading the query can see which database it runs on. Nothing else in the methods changes: the SQL text, the result table names, the row checks and the return values all stay as they are.

A few cases need care. Nufe_ApriDatiddtFattElettr and Nufe_ApriDatiOrdine pass the existing dsOut into the dataset overload and get back a replacement. The comment already warns callers that hold the old reference, and switching the database type doesn't change that contract. The lot stock read reads the first LOTCPROTC row only when the table has rows, and it must still fill the named table on DBAZI. The mgautoconf join reads only the first row, as its comment says. The tabcove check and DocumentoDiAccontoEvaso use a local DataTable from the same overload and just switch type. In the size lookup near the end, the function still returns an empty string when no row exists.

Beyond this file, I still need to search the project for any other OpenRecordset or Execute call that passes TEMPO, DBODBC, BIZ or DBPRN against company tables, so the consolidation isn't left half done. I also need to check that DBAZI is reachable on every code path these helpers run on, for example batch or service contexts where only a work connection might have been opened. That part is an inference I have to verify, not something I know.

For tests, the useful check is that each helper asks the connection layer for DBAZI. A fake OpenRecordset that records the requested DBTIPO would show that. A second check runs against a database where the company tables hold known rows. It should confirm that tabpaga returns the expected tb_codpaga for a given tb_modpagafe, that a barcode lookup matches case-insensitively on bc_code, that LOTCPROTC yields the stored Esist, and that a down-payment document with matching movmag rows is reported as evaded.